On the asset borrow form detail page, the transfer, borrow and approval parts of the form never show up. Their places in the page layout stay empty however the page is opened: new, from an existing form, or by form id. Users need all three sections to read and fill in a borrow form. The sibling detail pages have the same gap.

Each of the three constructors runs InitializeComponent, raises loading_layout within absLayout, and then creates an AssetBorrowFormDetailPageViewModel. Nothing ever puts content into transfer_section, borrow_section or approval_section. The sections are meant to come from code, through BuildTransferSection, BuildBorrowSection and CreateApprovalSection. Those probably exist elsewhere in the class, but nothing attaches what they return. I'll add one small private method that adds each built section as a child of its placeholder, and call it from all three constructors. Writing the adds out three times invites the constructors to drift apart. Doing it in OnAppearing would add the sections again each time the page comes back into view.

The call has to come after InitializeComponent, because the named placeholders are null before then. I'll put it right after RaiseChild and before the view model is created. That way the sections are already in the tree when the binding context is probably set, and they inherit it. The sections go inside their own containers, not straight into absLayout, so the overlay should stay on top. That still needs a check. The other detail pages get the same helper, filling their own placeholders. A test should open the page through each constructor and check that each placeholder holds exactly one child, that it is not duplicated, and that the loading overlay still covers the form.